The report routine in RennoZa opens a database connection through PublicVars and never closes it. Every run leaves a connection or recordset open, whether it succeeds or fails. This leaks resources on the server, so the connection should always be released when the routine ends.

Right now the routine declares PublicVars vars inside the try block. It creates it, sets virtualPath, calls setConnect(server, database) and sets oRS.CacheSize to 100. The catch block only sets flag to false and builds an error message. Nothing calls vars.close(), so the connection stays open after a normal run. An exception halfway through leaves it open as well. Because vars is scoped to the try, I can't close it from catch or from anything after the try.

I'll lift the declaration above the try and initialize it to null, then assign it inside the try. A finally block closes it if it isn't null. The null check covers the case where the PublicVars constructor itself throws. I prefer finally over closing at the end of the try plus again in catch, because it keeps one exit path and also covers any early returns. I still need to check whether close() can throw on a connection that was only half set up, for example if setConnect failed. A test should confirm the connection is released both after success and after a forced exception.